When moving batch and serial numbers from work order lines onto invoice lines fails, the exception is silently swallowed, so nobody knows the numbers were not moved. Failures should be reported the same way as other errors, while the in-stock date cleanup still runs.

MoveBatchSerieNoLocation wraps its matching loop, which pairs work order lines with invoice lines on serial, batch, item and quantity, in a bare catch (Exception) with an empty body. Anything that goes wrong there vanishes: the numbers stay stored against the "annex no|line id" keys and the work order id, and there is no trace of why. The summary comment even says errors are swallowed. I want to keep the existing behaviour of not aborting the booking and letting the in-stock date cleanup in the following db_conn block still run, so I will not rethrow.

Instead I capture the exception and pass it to Log_files.Error_log_email with the "TryCatch" tag. Its timestamp argument has slashes and spaces replaced with underscores and colons stripped, and "BookWorkOrder.cs MoveBatchSerieNoLocation" identifies the source. The summary should then say errors are logged. The same silent catches exist in the work order screen's MoveBatchSerieNoLocation and MoveBatchSerieNoLocation_org, so those get identical logging, keeping the rollback in place. A test should force the loop to throw and check that one log call is made and the cleanup still runs.